The doc comments on the greenery rules hedge with "inferred" and say the factors are not in the code elsewhere, which leaves readers unsure whether the rules can be trusted. They should state the rules plainly: the half and full factors by their Parameters lists, and the primary-zone minimum thresholds.

The Greenery class summary says the factors are not in the code elsewhere and only "follow the names" in Parameters. It says every greenery definition counts in full and those in Greenery50Values count half. Read literally, that can suggest a half-value definition counts both ways. I want the comment to give the precedence clearly: Greenery50Values counts half, the other definitions in GreeneryValues count in full, and anything else does not count. The summary of PrimaryZoneMinPercent labels its thresholds "Inferred". The expression itself is definite: 0 below 1000, 10 when SiteArea is 20000 or less, 15 above that. The comment should state these values directly.

The change touches comments only, and the behaviour stays the same. I rewrite the comments rather than the logic, because the code already carries these rules. Other files drop the same "inferred" wording, so the style stays consistent. I should still check that the factor lookup really tests Greenery50Values before GreeneryValues, so the new wording matches it. A test could pin the boundaries: 999 gives 0, 1000 and 20000 give 10, 20001 gives 15.